Several test classes each define their own small private helper for turning a DataTable into a comparable string. One joins a column's values with commas, one joins whole rows, and one returns a string array of a column. These copies have drifted apart in shape and name, and the same few lines are repeated in every file. Each class should stop carrying its own copy, and the tests should use one common way to flatten result tables. Assertions in every suite should then read the same, and a fix to the formatting should only be needed once.

Right now WidgetTests carries a private Ids(DataTable, string) that joins the values of one column across all rows with commas. MailConsolidatedTests has exactly the same helper, word for word. UserTests has a private Rows that joins each row's ItemArray with commas and the rows with semicolons. CustomerTests has a Column helper that returns a string array built with Convert.ToString. These are the same idea written three ways across four copies, scattered across the suite.

The tests already share a static Db class. They call Db.Reset() in constructors and Db.Lib(DatabaseType.Oracle) to build the library. That is the natural home for the common helpers, so I'll put Ids and Rows there and have every test call Db.Ids and Db.Rows. I'm not building a separate utility class. The tests already depend on Db, so no new dependency appears.

WidgetTests keeps its own private Rows on purpose. It formats DateTime values as "yyyy-MM" and runs everything else through Convert.ToString, and the widget assertions depend on that month formatting. The shared Rows in UserTests joins ItemArray directly, so it would not produce those expected strings for the date columns. So in WidgetTests only Ids moves to Db. The expected strings for TranID, MembID, FoliID and GrouID stay as they are, because the shared Ids should produce the same comma-joined text as the private one did.

CustomerTests needs more care. Switching from string arrays to joined strings means rewriting its expected values, for example "2,0,2,2" in place of an array. One thing to check: joining the raw object relies on default ToString. Column used Convert.ToString, so DBNull or odd numeric types could come out differently. I need to confirm the CheckResAddr and CheckOffAddr values still print as plain digits. The Oracle case in CustomerTests used to check only element 1 of CheckResAddr. It can now assert the whole column, which is tighter. I have to make sure the whole-column string matches what the default database path returns. Any other suites with a private copy should be switched too.

Nothing in production code changes, so the existing assertions are the check. After the refactor every assertion should pass unchanged, apart from the CustomerTests expectations that move from arrays to joined strings. Nothing new needs pinning beyond that. Getting the separators exactly right in the shared helpers matters, since every suite's expected strings now depend on them: commas between values, semicolons between rows.